When location search is on, typing into the search box matches LOC against the raw typed text. The LOC column holds a normalized search form, so typed text in the user's usual form can fail to match. LOC matching should use that same normalized form, while NAME prefix matching keeps using the text as typed.

Right now the filter builds value2 from the raw input, doubling single quotes so it stays inside the quoted literal, and uses it for both halves of the location filter: NAME LIKE 'value2%' OR LOC LIKE '%value2%'. LOC probably stores text already run through ToSearchKey, so the raw input only matches LOC when it happens to be typed in that form. I'll pass the input through ToSearchKey before escaping quotes, so the LOC comparison uses the key form. NAME holds display text, so its prefix match keeps the raw value with its own quote escaping. I won't give NAME the key as well, because that would probably break prefix matches on names as typed. The escaping still has to happen after ToSearchKey, in case that function changes the quotes.

value2 now holds the key form, so the other branches that use it, like the LocDuLieuBoKhoangTrang word split, also get normalized text. That fits since they match LOC, but I still need to check them. A test should check that input with quotes still escapes correctly in both halves, that location search matches when the raw text differs from its key form, and that NAME prefix matching behaves as before.